When the accounting company lookup is cancelled while the accounts receivable screen is loading, the load carries on with no company. A later read of CoyBankAccount then throws. A cancelled load should stop quietly instead of crashing the screen.

Right now the call to GetAccountingCompanyById sits in a try block that swallows OperationCanceledException. When the token is cancelled, accountingCompany stays null and execution falls through. The method then builds AccountLookup and Request, and further down it reads CoyBankAccount off the null company. The existing comment already notes that this read throws. Swallowing the cancellation is reasonable, but continuing after it is not.

The least invasive fix is to check accountingCompany for null right after the try/catch and return early, so nothing below runs on a cancelled load. I also want to update the comment to say the load stops there. I prefer this to null-conditionals scattered at each use, because nothing after that point means anything without a company. The check also covers the service returning null with no cancellation. Whether the UI needs a busy flag reset on this early return still needs a look. A test should cancel the token mid-call and assert that no exception occurs and that AccountLookup is not created.